When a transmittal batch is created, the code checks whether it has any claim rows by compressing the report dataset and then decompressing it again just to count the rows. This round trip wastes CPU and memory on large batches for nothing. The batch function should run the transmittals report query once, return nothing when the first table has no rows, and otherwise return the same compressed bytes as before. The public ClaimRows call should keep its signature and its behaviour.

Right now the batch function, after reading @ClaimCount and @BatchNmbr, calls ClaimRows. ClaimRows builds the TransmittalsReport_sel command with agency, batch, transaction number, sort order, EAP vendor and the moratorium flag, then hands it to RunSPCompressedDS, which returns a byte array. The caller passes that array to Normetra.Utils.Compression.DecompressDataSet only to check Tables(0).Rows.Count. So the data gets compressed, then decompressed, and the decompressed copy is thrown away.

I will move the command construction into a private helper that returns the SqlCommand. ClaimRows keeps its public signature and still returns RunSPCompressedDS of that command, so its other callers see no change. The batch function runs the helper's command through runSPDS to get a DataSet, returns Nothing if Tables(0) has no rows, and otherwise compresses it with CompressDataSet using XmlWriteMode.WriteSchema. I could instead add a flag to ClaimRows or have it return both forms, but a command builder is the smallest seam and keeps one definition of the parameters. I still need to check that RunSPCompressedDS compresses with WriteSchema too, so the bytes from both paths decompress the same way for consumers. I also need to confirm that runSPDS handles the connection the same way it does there.

The edge cases are the empty batch and the null moratorium flag. The empty batch must still return Nothing. A null moratorium flag must still map to DBNull, and the helper keeps the IIf that does this. A test should create a batch with no claims and expect Nothing. It should create a batch with claims and expect bytes that decompress to the same rows ClaimRows returns for that batch number.